On a machine whose Windows region uses a decimal comma (German, for example), the G-code coming out of the print writers puts commas into numbers such as pump rates, coordinates and pause offsets. The controller cannot read those lines. The output should always use a decimal point, whatever the culture. The incremental print writer also fails to put the user's custom header lines at the very start of its program, which the absolute writer's users rely on.

In the incremental writer's SolveInstance, the header comes from reader.PrintHeaderInc, and every value except MAIPumpModeSelector is passed through plain ToString(). Plain ToString() uses the thread's current culture, so a pump speed of 1.5 becomes "1,5" under de-DE. The same culture dependence sits in the other string.Format calls that build coordinate and C1/A1/C2 moves and in ProgramStop's pause moves. Those all need CultureInfo.InvariantCulture too. I am fixing all of them together, because fixing only the header would still leave broken move lines. I am passing the invariant culture at each call rather than changing the thread culture globally. A global switch would leak into Rhino and Grasshopper, and those belong to the user. robotSpeed and travelSpeed still go through plain ToString(); they are probably whole numbers, but that is worth a check.

The old comment at input 13 is misleading. It says the MAI pump speed is always the default. What actually happens is that m_pumpSpeed stays 10 and fills CTOL, while inputs 11 and 12 fill C_RATE and A_RATE through PrintHeaderInc's argument order. I will rewrite the comment so nobody "fixes" the mapping by mistake.

In the incremental writer, the custom header lines in parameterDeclaration do not end up at the start of the program. I will insert them at index 0 of gStrings after InsertPrintBody, so they come before the generated header. If the input is left unset, parameterDeclaration may be null, and InsertRange would throw. I still need to check how it is initialised.

The tests need to pin down a few things. The Inc writer's first line should equal the custom line. Under a de-DE thread culture, the output should contain "C_RATE=1.5", a move with "X3010.25", and a pause move "G1 X0.5 Y0 Z0 ". The test must restore the original culture afterwards.